Bold, italic and strikethrough markers are produced by separate, hand-written copies of the same logic in every document converter, including the ODT one. The copies can drift, so one format could start rendering emphasis differently from the others. All converters should format runs identically.

In the ODT span handling, I take the span's joined plain text and return whitespace-only text as it is. Otherwise I trim it, keep the leading and trailing whitespace outside the markers, wrap strike first and then add `***`, `**` or `*` on the outside. The DOCX, HTML and other stream converters each do the same thing with slightly different code. They trim differently, check for emptiness at different points and use different names. That is plain duplication, and any fix to one copy would be missed in the others.

I am putting one static routine on TextConversionService that every converter calls with its own bold, italic and strike flags. I am not keeping a private helper in each converter, because that would leave four copies. For ODT the results should stay the same. No style gives back the original text. Whitespace-only text gets no empty marker pair. Surrounding whitespace stays outside the markers. Strike sits innermost, as in `***~~x~~***`. The comment about strike ordering still holds. Tests should check these cases, including the "  hi " spacing case, and compare output across converters.